The element class can say whether its actual form exists, but callers cannot ask whether its nominal shape is available for projecting points. It also has no way to turn one of its stored points into a display point. The display code needs both, so points can be shown with position, direction and the element's display mode.

Today the class exposes ActDataValid, which only checks that _Ele is non-null, and MorePointsRequired. Nothing reports whether the element has a nominal position. Nothing builds a GCad.GVisuPoint from the element's Nth point either, so display code has nowhere to get one from. I'll add NomShapeIdOk, which requires both a non-null _Ele and _Ele->HasNomPosition(). The null check has to come first, because otherwise the call would go through a null pointer.

For display I'll write one unsafe helper. It reads position and direction with GetNthV3Pt and GetNthUVW into locals and builds a GVisuPoint with type XYZ, zero in the extra slot, and _VisuMode. The nominal and actual variants both route through it for now. Giving them separate names lets callers state intent, and one body avoids duplicating the pointer code. Passing the KD3 as a KV3* is a reinterpreting cast, so I should confirm the two layouts match. A test should check that a point's coordinates, direction and mode carry through. It should also check that NomShapeIdOk is false when there is no element.